The restore path in the project pick-material bill model spells out `Lanvirex.Application.Pda.Enum.QueryType.Id` in full when it reloads the saved source bill. The sibling bill models are moving to the short `QueryType.Id` form. This model should match them so the call reads the same everywhere. The behaviour should stay the same.

When this model brings a saved bill back, it reloads the source bill by id through `SelectLookupData` with the "SourceInfo" data key. It then overwrites `ScanHead`, `ExtendArgs` and `StockInfo` with the saved values. The enum argument is written as `Lanvirex.Application.Pda.Enum.QueryType.Id`. The other cloud bill models are switching the same call to plain `QueryType.Id`, and the base class is being reworked with a `using Lanvirex.Application.Pda.Enum` directive. So the long form here is only noise, and it makes this model look different from its siblings.

I only shorten the name. The lookup key, the source bill id, the data key and the order of the restore stay the same. One thing still needs a check: whether this file already resolves `QueryType` through a using directive or a global using. If another `QueryType` is in scope, the short name could be ambiguous. The check is simple: the project compiles, and restoring a temp bill still reloads the source by id and keeps the earlier match ticks and PDA scans.